Data paths for user-profile locations (AppData, LocalAppData, LocalLow, Documents, the user profile) are turned into absolute paths by their own hardcoded folder lookups. The install scan discovers user data under its own list of roots. The two can drift apart, so a path recorded by the scan might resolve to a different folder later. Every resolved path should land exactly where the scan found it.

Right now DataPath.BaseDir switches on Root. Install goes to entry.InstallPath, and every other root maps to an Environment.GetFolderPath call. LocalLow is built by hand from the user profile plus "AppData\LocalLow", and any unmatched value falls back to UserProfile. InstallScanner.DefaultUserRoots holds a parallel table of (DataRoot, Base) pairs that drives the scan. Nothing ties the two tables together, so if one gains a root or computes a base differently, a path the scan reports no longer resolves to the same directory. I want DefaultUserRoots to be the single source. BaseDir keeps the Install special case and otherwise takes the first matching entry's Base. That means changing DefaultUserRoots from private to internal so the Data namespace can call it.

There is an edge case. The old switch had a catch-all default, but First throws when no entry matches. I need to confirm that DefaultUserRoots covers every non-Install DataRoot, LocalLow and Documents included. A test should go through each DataRoot value and check that Resolve returns the same base the scanner uses for that root, with Install still going to InstallPath.